The level scripts (train movement, the intro camera chain, Escape skipping and pausing, the station stop, riding in the wagon, level clear) have no tests. The example scene that tests run against places the train collider, wagon, jeep, player, station and NPC at hand-picked offsets and scales, so expected positions in a test are hard to work out. Looking up a missing object also fails with a generic "no matching element" error that doesn't say which name was wanted. Tests should be able to assert exact positions and get a clear failure message.

The scene builder creates every object the level scripts touch, and it sets extra placement on several of them. It scales the train (through its Collider's transform) to 2, 2, 4 and puts the wagon 1.5 back along z. It places jeepIntro at -10, 0, 12, the player at 2, 0, 0, the station at z 30, and the npc at x 50. These numbers probably came from imagining real physics contacts. The tests I'm about to write don't rely on that. They fire contacts directly, for example by sending OnTriggerEnter or OnTriggerStay from a named object, and then read transforms. With arbitrary starting offsets, every expected value would need those offsets subtracted in my head. Examples are how far the train has gone after 60 frames, where the train ends up on x once Xaxis is set, and where a parented player sits.

So I'll drop all of that placement and let objects start at default transforms. The station no longer needs a local variable. I'll just pass Make( "station" ) straight into Add<stopTrain>. I should check the other scene setup in this file for leftover position assumptions that a test could trip over, such as the trainSeri/origSeri pair the station script compares.

Find currently uses First. A typo or a missing Make then throws InvalidOperationException with no hint of which name failed. Tests will call Program.Find directly, and also through small helpers for position and active state. I'll switch to FirstOrDefault and throw an ArgumentException that includes the name. That keeps lookups strict: a missing object still fails, but it fails with a useful message. The tests should pin down the following. Train distance along z is by time and along x is per frame. Escape pauses trains only after the intro and only in levels 2 and 3. The station freezes the train for good. The player rides the wagon.